Models drawn through a scene camera should use the camera's current view and projection. Today the model-view-projection matrix comes from the frustum's combined view-projection, which probably does not follow changes such as an animated field of view. The picture then disagrees with the camera.

When building the per-draw Matrices, the code reads frustum.View twice: once for ModelView and once for View. It takes ModelViewProjection from frustum.ViewProjection. If that combined matrix is cached, or is built differently from View and Projection, the projected position can drift from ModelView. The camera's FovDegrees here is driven by an animation curve. I will read the view once into a local and build the projection part as Matrix.Mul(view, frustum.Projection). This makes all three outputs come from the same view.

I keep the existing multiplication order. Model goes first, as in Matrix.Mul(bones[i], world), so the result is model times view times projection. The skinned path still uses Float4x4.Identity as the model. Its MVP becomes view times projection, and the skin matrices carry the world transform as before. ZNear and DepthRange still come from the frustum directly. I still need to check whether any other caller relies on ViewProjection staying in step with these values. A test should set a new field of view, draw a frame, and check that the camera frustum reports that field of view.